The background code still carries a class-only attribute for tagging background classes with a type and shape name, plus a lookup helper. Backgrounds are now plain structs recorded per frame by the stage, so this attribute machinery is dead weight and should go.

Right now this file declares `BackGroundInfoAttribute`, which holds a `BackGroundType`, a `Name` taken from that type, and a `ShapeName`. Its static `GetAttribute` looks only at attributes declared on the given type, because it passes inherit as false. That conflicts with `Inherited = true` in its `AttributeUsage`. The attribute also targets only classes, while the comment just below describes the background object as a struct (構造体). It therefore cannot decorate the thing it is meant to describe. The new stage keeps backgrounds as `Records<BackGround>` alongside players, shots and effects, so type-based reflection lookup no longer fits that model.

I could fix the inherit mismatch or widen the target to structs. But nothing in the per-frame record design wants reflection, so I'll delete the attribute outright rather than patch it. Everything that still references it has to go or be rewritten first: any `[BackGroundInfo(...)]` usage and any `GetAttribute` caller, probably in old background classes. I also need to check whether `BackGroundType` itself is still used elsewhere. The check is a clean build with no stale references, and backgrounds still resolving to the right shape when drawn.